The scheduling helpers in SkyGameKit spell their completion callback parameter "compeleteAction", and the misspelling shows up in signatures and doc comments. It should read "completeAction" everywhere so the public API and its documentation look correct and are easy to search.

Fu.DoActionEveryTime takes a callback named compeleteAction. It runs that callback once the Take(count) sequence completes, or earlier when the owner is disabled and TakeUntilDisable ends the stream. The doc comment repeats the misspelling. The extension overloads of DoActionEveryTime forward the same parameter and share the typo, so I'll rename it in all of them together. I'll also fix the name in their comments and in the null check that guards the call. Behaviour stays exactly the same: same guards on timeSec and count, same Observable chain, same AddTo(owner).

This is a parameter rename. Callers that pass the callback positionally are unaffected, but any caller using a named argument "compeleteAction:" would stop compiling, so that still needs a search across the project. No test beyond a build is needed. A quick check that the completion callback still fires after count ticks and on disable would confirm nothing shifted.